In the lane path building code, two local names hide what they mean. `from0` does not say it is the departure nexus position. `spawnLikesStart` suggests the reverse of what it tests, which is whether the designer marked the lane points starting from the red side. Rename them so the path logic reads correctly, with no change in behaviour.

The path builder trims the dense route near the departing nexus. It skips points whose flat distance to `BasePos(from)` is under 14 and always keeps at least two. That base position sits in a local called `from0`, and the name reads like an index or a first point, not a base. `fromBase` says what it is. Further down, the lane points of kind "carril" are collected, and the code checks whether the first raw point is farther from `_blueBase` than the last one. That is true when the marking ran from the red end toward blue, and in that case the list is reversed so it runs blue to red. `spawnLikesStart` says nothing of that, so I name it `markedFromRed`. The second reversal for a Red `from` is a separate step and stays as it is.

This is a pure rename. Conditions, thresholds and ordering stay identical, and both names are locals, so nothing outside the method is affected. The companion renames in other files follow the same readability goal. A test of path output for both teams and all lanes should come out unchanged.